In the music manager, the local variable holding `Game.Instance.Config.Audio` is called `effectsVolume`, but it is the whole audio config, and only its music volume is read. That name misleads readers about which volume drives the music tracks. The code should name it for what it holds, with no change in behaviour.

In the in-level fading block, I read `Game.Instance.Config.Audio` into a local called `effectsVolume`. I then use its `MusicVolume`, multiplied by `_volume`, for the neutral source. The positive and negative sources get the same product, further scaled by `Mathf.Clamp01(alpha)` and `Mathf.Clamp01(1 - alpha)`. Nothing about effects volume is involved, so the name suggests the wrong setting. I'll rename the local to `audioConfig`, which matches the type of object it refers to. I won't inline `Game.Instance.Config.Audio` at each use, because keeping one local keeps the three volume lines short and readable.

This is part of a wider naming cleanup across the project, touching `nextLevelIndex`, `shouldActivate`, `facingSign` and the distance field in the rift code. The rename is local to this method. The volume math, the clamping and the explanatory comment stay as they are, so there is no new behaviour to test. At most, a check could confirm that source volumes still equal music volume × fade × crossfade.